Hovering the installer window's close button repeatedly probably allocates a new hover image every time the pointer enters it, so memory and graphics handles may grow. The hover image should load once per window and be reused on every hover.

Right now the close button's MouseEnter handler reads Resources.close_hover each time it fires, while the normal image is already stored once in the local closeImage and reused by MouseLeave. Resource properties like this probably go through a resource manager that returns a fresh Image on every access. If so, every hover creates a new bitmap that is never disposed, and it is only assigned over the previous one. The fix is to do for the hover image exactly what the code already does for the normal image. I will read it once into a local next to closeImage and have the lambda capture that local.

Nothing else needs to change. The button's FlatAppearance settings, MouseLeave and the Application.Exit click handler stay as they are. The captured local lives as long as the handler, and the handler lives as long as the button, so reusing one instance is fine. Unlike closeImage, the hover image does not depend on the light flag, so there is no branching. A test should show that firing MouseEnter several times assigns the same Image instance each time, and that MouseLeave still restores closeImage.